Changing the sweep locus on a primary sweep with an exponential scale currently switches the mode to a linear one. The locus setter should keep the mode family matching the scale, picking log single or double when the scale is exponential, so log sweeps stay logarithmic.

Today the locus setter returns early when the new locus equals the current mode's locus, so setting the same locus again preserves a log mode. For any other value it always assigns LinearSweepMode.Double or LinearSweepMode.Single, choosing Double only when the value matches LinearSweepMode.Double.Locus. The existing comment even admits that it picks a linear mode when the scale is exponential. The result is that switching from single to double on a log sweep quietly turns it linear, and that no longer matches the scale.

I'll branch on the scale. When scale is an ExponentialSeries, I assign LogSweepMode.Double if the value equals LogSweepMode.Double.Locus, and LogSweepMode.Single otherwise. Then I return, and the linear path stays as it is for everything else. I'm keying off the scale field rather than the current mode's type because the scale is what decides the family. This probably assumes the log and linear Double loci compare the same way, which I should confirm. Tests should pin down that a single-to-double switch on an exponential scale gives LogSweepMode.Double, double-to-single gives LogSweepMode.Single, and linear scales behave as before.